The UI tests each carry their own copy of the "log in and show the main window" routine, along with small helpers for waiting on a newly opened form, walking a control tree, and making unique names. The link-session tests borrow PartnerHubTests' copy by reaching into another test class. The copies have already drifted apart; for example, one clears the open-forms list and another does not. We want one shared way to reach a logged-in main window from any test class, so every suite starts from the same state.

Right now LinkSessionTests opens its main window by calling PartnerHubTests.ShowMain(Server, ui). That is a Friend Shared helper on another test class. It registers the computer, clears Program.OpenForms, resets CurrentBmsClient and OpenArgs, creates a fresh StartupManager, logs in through frmStart's ctlLogin, and then shows frmMain. SaleTests has a private ShowMain that is nearly the same, but it does not clear OpenForms. AdminTests has another variant that logs in directly through Server.Login and sets the server setting without using frmStart. So three suites start from three slightly different states, and LinkSessionTests depends on a helper that is defined in an unrelated class.

My plan is to move the frmStart login path onto the server fixture, so every caller writes Server.ShowMain(ui). I am not going to keep promoting PartnerHubTests' copy, because that only deepens the cross-class dependency. The direct-login variant becomes a separate fixture method, Server.OpenMain(ui), so AdminTests keeps its faster path and its tests need only their calls changing. The generic helpers go on UiDriver: Shown(Of T) to wait for a form, AllControls to walk the control tree, and a shared Unique for names. SaleTests' Opened and Descendants can then go away.

In LinkSessionTests only the call sites change. A1, I1, I2 and I3 all still get a visible frmMain after a real login. I should make sure the shared ShowMain keeps the OpenForms reset. I1 sets Program.OpenArgs after ShowMain returns, so ShowMain must still clear OpenArgs before logging in and must not touch it afterwards. The existing tests are the check: if they pass unchanged against the fixture method, the shared routine preserves the behaviour each suite relied on.